CUIX customization files loaded from real installations often have MacroGroup elements without a Name attribute. The loader appears to depend on that attribute, so macros from such files may fail to load or end up under the wrong group. Loading should work with or without it, and the tests should cover the realistic case.

The shared fixtures in CuixTest put Name='ZWCAD' and Name='EXPRESS' on each MacroGroup. Those values match the enclosing MenuGroup Name, so any code that reads the group name from MacroGroup passes the tests by coincidence. That hides the problem with files where the attribute is missing. I want the fixtures to look like those files: a bare MacroGroup inside a named MenuGroup. That covers both the main XML and the PartialXml fixture for the EXPRESS group.

Keeping the attribute in one fixture and dropping it in another would test both forms. But that doubles the setup, and nothing suggests the attribute carries anything the MenuGroup name doesn't. So the parsing side, probably where macro groups are read, needs to take the group identity from MenuGroup Name or otherwise not require the attribute. I still need to check where that lookup lives. Tests should confirm that ID_Line, ID_Model and ID_Snap still resolve under ZWCAD. They should also confirm that ID_Break with alias BR resolves under EXPRESS when the partial file is merged. The PopMenuItem reference to ID_Break should still find its macro.